Progress notifications from the article-media download and deletion phases still use the old way of marking a notification as critical, a boolean flag. The synchronization progress events are moving to a single severity level in place of separate boolean flags. The media download and "Löschung" steps must keep showing up as critical to listeners, so the synchronization code compiles and behaves as before.

In the media service, every SendProgressNotification<ArticleMedia> call builds a SynchronizationEventArgs with isCritical:true. That applies to the initial "Download" notice sent before the Wi-Fi check, to the per-item "Download" steps, and to the per-item "Löschung" steps. SynchronizationEventArgs is being reshaped, and other callers are moving off named booleans like isSuccessful onto isSubStep. So isCritical probably no longer exists, and criticality has to be expressed as severity: Severity.Critical. I'm keeping the message text, the step counter and maxSteps unchanged, so the reported progress sequence stays exactly the same.

I considered passing a bare positional true, as the new user wrapper does. Here the named severity reads unambiguously and matches the intent of the old named argument. I should still check how listeners treat a critical severity. Whatever used to react to IsCritical should now read the severity value. A test should confirm that all three notification sites raise events with critical severity and the same step and maxSteps values as before.